The CAN message grid in the RV2000 designer-built form shows columns with no readable Chinese titles. Users watching traffic can't tell which column is the sequence number, direction, time, frame type, format, ID, length or data. The grid should label each of its eight columns clearly.

In the form's initialization code, dataGridView1 gets its row headers hidden, its size and tab index set, and then per-column widths starting at Columns[0] = 60, Columns[1] = 60 and Columns[2] = 150. Nothing sets the header text, so the columns carry no meaningful titles. I want each column to have a Chinese caption: 序号, 方向, 时间, 帧类型, 帧格式, 帧ID, 长度, 数据. I'll set HeaderText by index right beside the width assignments, since that is how this block already configures the columns. Creating named column objects would be cleaner, but it would mean rewriting the block for no real gain.

Indexing up to Columns[7] assumes the grid already has at least eight columns at this point. I still need to check where those columns get created, because an out-of-range index would throw when the form is built. The Chinese titles also need looking at for the English UI (Language_id == 2). A test should open the form and check that all eight headers read as listed, in this order.